The reef quest's second step, the passage, has no test, so nothing guards it. With Micro_1 enabled at step 3, the star compass should guide the player to the passage. Turning the ship toward it should open the gates and show a reward window paying the pirates' cache: gold and experience, recorded in the save. This test should exist so that any change that breaks the step is caught.

The existing quest tests build a saved game with SetQuest, play it through Play with the OnTheMap, SailTo, Do, Accept and Save steps, and then read the result back through GameRun.Profile and Quest. The test just before this one leaves Micro_1 enabled at EXE 3. I am covering the next step from that state. I sail to around (0.5, -0.7), let time run via the nodelegat TimeGoStop button, and press A. Then I press S sixty times to turn the ship toward the passage, wait frames, and capture the screen. I do the S presses with Enumerable.Repeat rather than one long Do string, because the helper probably accepts sequences of steps.

I check five things. The window text must match the passage sentence exactly, and the two reward counts must read "+300" and "+20". After accepting and saving, gold must have risen by exactly 300 and the XpPoint count by exactly 20. Those are compared against the values before the run rather than fixed numbers, so the starting profile doesn't matter. Micro_1's EXE must end at 6. The steering timing is the fragile part: sixty turns and 600 frames need to actually reach the trigger.